The presets dialog code refers to preset helpers that do not exist: a default layout name per preset, picking a preset by its list index, and the target table size used in the "does not fit" message. So the dialog does not compile. Supply them so the dialog builds and can suggest names and explain failures.

Right now LayoutPreset only has a Name, the two target dimensions and a ToString that returns Name. LayoutPresets holds the Options array and TryCreate. The dialog code in MainWindow expects more. It casts preset.SelectedIndex to LayoutPreset. It calls LayoutPresets.Metrics to get a TablePixelSize for RequiredTileSpace. It reads SelectedItem as a LayoutPreset and uses DefaultName. The dialog-facing helpers Generate, HasScreenUsableSpace and Summary live in another file, so LayoutPresets has to become partial.

DefaultName takes the part of Name before " · " and appends " preset", which gives names like "Balanced preset". If a name has no separator, Split returns the whole name, and that still works. The explicit int conversion indexes Options directly, so the dialog's list order must match Options. An out-of-range index throws. Metrics only wraps TargetWidth and TargetHeight. A test should pin the default name for each option, check that each cast index returns the option at that position, and check that Metrics echoes the preset's target size.